The card draft screen code is hard to read because several locals have generic names that say nothing about their role. Examples are `str`, `index1`, `cardUi`, `component` and `component1`. In the bonus-card tooltip hover and exit handling, a reader has to trace each one back to see whether it is the hovered summary item, the card in the draft row, or the chosen card's key. I want these locals renamed for what they hold, so the draft-pick and tooltip logic can be read at a glance. Nothing the screen does should change. Neighbouring card pool code is getting the same cleanup.

Right now `AnalyticsTrackCardPick` computes the chosen card's asset key, or "None" when there is no card, into a local named `str`. It uses that only in the warning logged when `saveManager` is null. `SetCardDraftBgItems` loops with `index1` over `cardDraftBgItems` and pulls the matching draft item into `cardUi`, which is null once the index reaches `cardDraftItems.Count` or when the item is not a `CardUI`. The input handling has `component` for the `BonusCardSummaryItem` on the pointer-enter path and `component1` on the pointer-exit path. Both iterate `cardUIs` with a loop variable called `cardUi`.

The problem is only naming. `index1` suggests there is an `index2` somewhere, and there isn't. `component` and `component1` differ only by a suffix, yet they belong to two different cases of the same switch. `cardUi` names the type, not the role. In the enter branch the role matters, because the code compares each card's state to the summary item's `ParentCardState` and then brings that card to the front of the layout group.

I'll rename by role. `str` becomes `cardChosenKey`. `index1` becomes plain `index`. `cardUi` becomes `draftCard` in both the background-item loop and the two foreach loops, because in every case it is a card in the draft row. `component` becomes `hoveredSummaryItem` and `component1` becomes `exitedSummaryItem`, so the two branches read as what they are. I could have given both summary-item locals one shared name, since C# scopes them per case only if they are braced. The pointer-exit case declares its local directly under the case label with no braces, though, so it shares the switch block's scope, and reusing a name there risks a clash. Distinct names avoid that and read better anyway. I won't extract helpers or merge the two foreach loops. That would change control flow, including the early `return true` placement, and this is meant to be a pure rename.

Behaviour has to stay identical, so I need to check a few spots. The conditional expressions that fetch the summary item must keep their `triggeredUI == null` guard. The comparison `index >= cardDraftItems.Count` must stay as written. The enter branch must still consume input once the parent card is found, even when `FindCardData` returns null, and the existing comment says exactly that. The log message text must stay the same apart from the interpolated variable name, which never appears in output. The new names must not shadow any field or existing local. I'll also check that `draftCard` isn't already a member name on `DraftScreenBase`, because a local of that name in the two loop scopes would shadow it.

The same cleanup goes to the related card pool code. In `CardPull`, `cardDataList` becomes `candidateCards` and `classType` becomes `overriddenClassType`. In `CardPoolUtility`, `cardUi` becomes `card`, and the `DestroyAll` lambda parameter `go` becomes `card` too. In `CardPoolHelper`, `localCardList` becomes `cardsForClass`, `allCard` becomes `card`, and `cardDataList` becomes `cardsToLoad`. Each of those also needs a check for collisions with other locals in the same method. One example is the `card` lambda parameter in `RemoveAll` sitting alongside a foreach variable named `card`. There the foreach scope ends before the lambda, but it's worth confirming that it compiles.

No new logic needs a test. The existing draft-screen behaviour is the thing to pin down. The background items should activate only for active cards and show the right rarity. Hovering a bonus summary item should bring its parent card forward and show the tooltip. Exiting it should reset that card's focus and report the input as handled. A compile plus those existing checks should be enough.